The tray-icon helpers in the VMBellerioManager view model have names that say nothing about their purpose. `SetIcon_Step1` updates the task-tray icon to reflect connection or shooting status. `SetIcon_Step1_NoDisp` creates the tray icon. Anyone reading the shooting, recording, pixel-shift, focus-shift or connection handlers has to open the helper to learn what a call does. I want these helpers to have names that describe what they do, with every caller across the partial class updated to match. Behaviour should not change, including which status string is passed at each point.

VMBellerioManager is a partial class split over several files. One file holds two private helpers. `SetIcon_Step1_NoDisp` loads the icon resources, sets up `TaskTrayIcon` and hooks `TaskTrayIcon_MouseClick`. `SetIcon_Step1` marshals onto the WPF dispatcher with `Dispatcher.Invoke` and swaps the icon according to a status string. The call sites pass "Connected", "Warning" or "Error". They are spread through the shooting-status handler here and through the recording, interval, focus-shift, pixel-shift, capture-state and connection-status code elsewhere. The names read like leftovers from an earlier refactor: "Step1" hints at a sequence that does not exist, and "NoDisp" is unclear. That is the only problem. The logic is fine.

I'll rename the creation helper to `CreateTrayIcon` and the update helper to `SetTrayIcon`. Both are private members of the same partial class, so the blast radius is limited to that class. The compiler will catch any call site I miss. I considered also replacing the string argument with an enum. That would be a real improvement, but it changes the signatures and touches the comparisons inside `SetTrayIcon`, which goes beyond a pure rename. I'll leave it for another time and keep the literals exactly as they are at each call.

In this file the calls to update are these:
- the image-transfer branch that sets "Warning";
- the shooting-ready branch that re-enables the camera controls;
- the bulb and self-timer paths;
- the interval-shooting end and cancel paths, including the one inside a dispatcher lambda;
- the cleanup block that resets `iIntervalShootCnt` to -1.

The other files need the same mechanical swap:
- the recording start and stop handlers;
- the `CaptureState` switch;
- the capture and interval-cancel code;
- focus-shift and pixel-shift start and end;
- the connected/disconnected handler;
- the camera-list error branch.

The creation helper's own call site probably needs updating too, and I still need to check where that is. I'll also search for any reflection or string-based references to the old names, though that seems unlikely for private methods.

Because nothing functional changes, a test is hard to justify beyond a successful build. If there is coverage of the tray status, it should check that each state still produces the same icon: Warning while shooting, recording or self-timer is active, Connected when idle, and Error on disconnect. A quick manual pass is also worth doing, toggling connection and starting and stopping an interval shoot, to confirm the tray icon still updates and is still created at startup.